LoadAllData for single-well details comes back with every bit-dull, flow-rate, SPP, torque, WOB, DHRPM and surface-RPM min/max field empty. It selects the underscored table columns, such as BitDull_I and FlowRate_Min, under their raw names. Those names don't match the ClientSingleWellDetail properties, so the values never reach the objects. QueryData already returns these fields correctly. Anything that uses LoadAllData silently loses this drilling data. I want LoadAllData to fill those properties the same way QueryData does, while still returning every row.

LoadAllData selects every row from the single-well detail table, including rows with Status -999. It lists the columns explicitly and leaves out DirectionalCompany. Most columns, such as MW, MudType, FM and IncIn, already share a name with their property, so they map fine. The underscored ones do not: BitDull_I through BitDull_Percent, and the Min/Max pairs for FlowRate, SPP, Torque, WOB, DHRPM and SurfaceRPM. They come back under their table names, and the mapper probably matches result columns to properties by name, so those properties stay at their defaults. The method's doc comment even says the columns keep their table names, which describes the fault rather than a choice.

QueryData already aliases these columns to the property names. I'll use the same aliases in LoadAllData, such as BitDull_I as BitDullI and SurfaceRPM_Max as SurfaceRPMMax, so both methods fill the type the same way. Renaming the properties or adding a custom column map could have broader effects, and it wouldn't match what QueryData does. The row set doesn't change: -999 rows stay in and DirectionalCompany stays out. The doc comment needs updating to say the underscored columns are now aliased.

I should check every aliased name against the actual ClientSingleWellDetail properties, since one typo silently empties a field again. That matters most for the mixed-case ones like BitDullOC, BitDullRP, SPPMin and DHRPMMax. A test should insert a row with distinct values in each underscored column, call LoadAllData, and assert that each property comes back with its value. It should also assert that a Status -999 row is still returned.